The ledger and journal screen tests each carry their own copy of two bits of setup. One resets the company and both books to a fresh-start state. The other remembers the smart card's PIN the way the PIN dialog does, so signing never prompts. The copies can drift apart. I want one shared place for this setup, used by both test classes, with the tests behaving as they do now.

Right now `OnAFreshMonth` in `LedgerScreenTests` does all its setup inline. It reads the first `entityInformation` row through a `DALHelper`, loads it into `Entity_Information` on both `Generics.JournalObject` and `Generics.LedgerObject`, and sets `CreatedVia` to `None`. It also adds the `"SCData" & StandIns.Vkn` setting holding the encrypted `StandIns.Pin`, and takes it out again in its `Finally`. `JournalScreenTests` does the same fresh-start loop, and it has a private `WithPin` helper. I'm moving both into the `ScreenSetup` module as `FreshStart` and `WithPin(body As Action)` and calling them from each class.

In the ledger test, the PIN scope gets narrower. The setting is added inside `Try`, around the approve click and `body(journal)`, and is removed in `WithPin`'s own `Finally`. The outer `Finally` still runs the delete click, closes the MDI parent and restores the saved `CreatedVia` values. So the delete click now runs without the PIN setting present. I should check that deleting the book never signs, or it might prompt. Before this, the setting was also added before the form opened. I need to confirm the form doesn't read it at load. Otherwise the existing tests should pin the change down: the approve message "Yevmiye onaylandı!" must still appear, and the journal screen's tool-action and archive tests must still pass.